The Cube World module's process setup and control code casts ApplicationProcess to Process every time it touches a standard process member: StartInfo, EnableRaisingEvents, Exited, ErrorDataReceived, BeginOutputReadLine, BeginErrorReadLine and StandardInput. The casts are noisy and repetitive. They also suggest the wrapper type cannot be trusted to expose these members, even though OutputDataReceived is already used without one. I want that code to use ApplicationProcess directly, so it reads consistently and the module keeps working exactly as before: starting, stopping and sending console input all behave the same.

Right now ApplicationProcess is created as a new AMPProcess. In SetupProcess, the start method, the stop path and the console-message method, almost every access goes through a cast to Process. The cast covers setting StartInfo with redirected stdout, stdin and stderr, turning on EnableRaisingEvents, and hooking Exited and ErrorDataReceived. It also covers calling BeginOutputReadLine and BeginErrorReadLine after Start, writing "q" to StandardInput to stop, and writing UTF-8 bytes to StandardInput.BaseStream followed by WriteLine. Start() and OutputDataReceived are already called on ApplicationProcess without a cast. That probably means the field's static type already exposes at least those members.

The casts would only be needed if AMPProcess did not inherit from Process, or hid these members. I still need to check the AMPProcess declaration and the field's declared type. If AMPProcess derives from Process, every member I touch resolves to the same instance member, and dropping the cast changes nothing at runtime. The cast would only matter if AMPProcess redeclared one of these members with `new`. In that case a direct call binds to the AMPProcess version rather than the Process one, so I need to check for such shadowing before removing anything. If the field is instead declared as some interface or base type that lacks these members, removing the casts would not compile. In that case the fix belongs on the field type, not in these call sites, and this file would be the wrong place to change.

I'm removing every cast in the file rather than adding a local `var process = (Process)ApplicationProcess`. A local alias would keep the suggestion that the wrapper isn't really a Process, and it would split the code between two names for one object. Using the field directly matches how Start and OutputDataReceived are already written.

Nothing else in the file should need to change. A test, or at least a manual run, should confirm a few things. The server still launches through wine on non-Windows systems and directly on Windows. Output and error lines still arrive through ApplicationProcess_OutputDataReceived. Exited still fires. Stopping still sends "q". A non-ASCII console message still reaches the server as the same UTF-8 bytes followed by a newline.